The example program that walks through the scene prints output that is harder to read against the numbered requirements than it should be. Some lines carry the wrong requirement numbers. The boss line adds the player bar's fill, which is not what it is checking. The combat-text section prints its text and colour once, and then only partial state for later frames. Message-bus calls are also written out in full every time. I want the printout tidied so each line clearly matches its requirement. Combat text should show its whole state from the frame it appears until it is hidden. The program should stay short and readable.

The example runs the scene top to bottom and prints one line per check, each prefixed with the requirement numbers it covers. The player health loop labels its lines "1, 2, 3", but it only exercises the bar fill, visibility and the health number, which are requirements 1 and 2. The 3 belongs to the boss section, which already prints "3, 4". That boss line also appends the player bar's fill. That makes it look as if the boss damage should move the player bar, which is not what it is there to show. I'll drop that field and change the player loop's prefix to "1, 2".

The damage-number section iterates over tuples of a description string and a lambda, and prints the description in each line. The digits, XOffset, lifetime and colour already say which raise produced the line, so the label adds little. I'll collapse it to a plain array of actions. The output line still reports everything it did before: the three digits, XOffset, Lifetime, colour, the last event, the position, and whether this is the first pooled instance. The only change is shorter wording. After two frames it still prints whether the instance is shown, to cover the return to the pool.

The combat-text section is where the output is actually misleading. It prints the text and colour right after raising, and then only from frame 1 on does it print alpha, scale, y and visibility. So the initial scale, position and visibility are never shown. The tests now expect the colour at raise time to be the base colour with zero alpha, and the example should make that starting state visible too. I'll print one uniform line per frame, starting at frame 0 and running to 4. Each line gives the text, the full colour, the scale, the y position and whether it is shown, and it is printed before stepping a frame. This replaces the split between an initial line and a loop. It gives one readable sequence from appearance to hiding, and it covers the same five frames of state the old version spread over two forms.

For requirements 7 and 8, the protection bar's visibility was printed on a separate line after the experience checks. That line reads as if it ran after the experience messages, when it is really the starting state. I'll fold it into the "at Awake" line as "7, 8", reporting experience fill and protection visibility together. The later "0.4" line keeps reporting shown and fill.

For the repeated calls, I'll add a static using for Core.Messaging.MessageBus, as the test file already does, so OnDamage, OnHeal, OnEvade, OnBlock, OnTenacious and OnProtectionValueChange read without the class prefix. GameplayMessageBus and BossMessageBus are separate classes and keep their qualified names. The MessageBus file moving to a file-scoped namespace doesn't change any of these names. One risk with the static import is a clash with a local or Scene member of the same name. I should check that the top-level program compiles, and that the unqualified OnEvade in the array still resolves to the field, which gives an Action<Vector3> element type.

There are no new assertions here, because the program is only illustrative. Still, I'll check that its printed values agree with the test file after the related test changes. The combat text should start with zero alpha and reach alpha 0.5, scale 0.25 and y 1.75 after three frames. A critical 123 should show digits 3, 2, 1 with XOffset 1 and yellow. The health number should be unaffected once MaxHealth is set to 0. If the example and the tests disagree, one of them is describing the behaviour wrongly.